The player scene tests cover movement and door interaction, but nothing checks mouse look, the quick turn, or the flashlight. These are core controls, so a regression in any of them would go unnoticed. I want tests that pin down three things. Mouse movement turns the player's body and tilts the camera at the expected sensitivity. A quick turn faces the player the opposite way. The flashlight button only does something once the flashlight has been picked up in the story. The flashlight case needs a way to put the game in a particular story state before the scene starts running.

BuildScene builds the boot objects and a player on a concrete floor, facing +z. It runs an optional `extra` action inside Engine.Build, then switches ModeManager to ゲーム and steps five frames so the player lands and its parts start. Anything that must hold before the game mode starts, such as a story flag the player reads on start, has no hook. `extra` runs inside the build, and by the time BuildScene returns the parts have already started. So I am adding a second optional parameter, `beforeStart`, that runs after the build and before SetMode. Existing callers pass nothing and keep their behaviour.

For the mouse test, I send a Look of (100, 50) for one frame, then zero. At 0.2 degrees per count that should give a yaw of 20 and a camera pitch of 10 degrees up, which reads as 350 in localEulerAngles.x because upward is negative pitch. I zero the input again so the values stay put. Then I tap QuickTurn and step 30 frames, and expect the yaw to reach 200, a half turn from 20, if the turn has finished by then. I compare to one decimal to allow for float drift.

The flashlight test is a theory over `found`. When it is true, `beforeStart` sets Flag.駅事務室にて懐中電灯を入手した. I find the FlashLight child under the camera, record whether its Light is enabled, tap FlashLight and step two frames. Then I assert that the light's GameObject is active only when the flag is set, and that the enabled state flipped only when the flag is set. Comparing against the recorded state keeps the test independent of the default on or off state. Every test also asserts Engine.Errors is empty.